When a window template is imported while a frame is already on the canvas, the join dialog places the template beside the selected frame through a couple. The outer frame lands where it should, but the mullions, glass and sashes inside it end up displaced from the frame they belong to. The same placement is used for floating frames, right and left joins and docked top or bottom frames, so all of these probably misplace their contents. A joined template has to keep its inner parts exactly where they sat relative to its outline, or the design is wrong.

Each placement routine here, CreateFloatFrame, the right and left joins and the docked top/bottom case, works out how far the new frame must go and then calls frame.Move with that offset. Afterwards the caller relocates the frame's contents as a whole (the ReLocation step) to follow the frame. If Frame.Move already carries the mullions, glass and sashes along with the outline, which is probably the case, those parts get translated twice: once by Move and once more by the relocation. The outline is right and everything inside it is off by the offset again.

I could take the relocation out of the callers instead, but that pass is what keeps the contents consistent with the frame after sizing and docking, and it may be shared with other paths I would still need to look at. It is safer to make placement shift only the geometry that defines the frame. So I add a small private helper that moves P1 and P2 by dx and dy and nothing else, and route all four call sites through it. Each call keeps its own offset: the left join lines up P2 with the couple's left edge while the others use P1, and the docked case takes the base frame's TopY for the vertical offset. Those calculations stay as they are; only the way the offset is applied changes.

The join code and its dialogs are now part of the build, so the placeholder item handlers that only redrew the canvas for the template join, fences, folding leaves, louvre sashes and door-frame join type can go. The comment on the remaining not-yet-handled items has to be reworded to match.

A test should import a template with a frame of 1000 by 1200 and one mullion at x 500 onto an empty canvas, then import it again with the join dialog confirmed unchanged. It should check that the joined frame sits on the left, with P2.X at minus the couple's bar width, that the couple links the joined frame on its left and the base frame on its right with its centre at minus half the bar width, and, most importantly, that the joined frame's mullion sits at 500 − 1000 − BarWidth, so it moved exactly once.